Some test methods in the shop tests still use snake_case names with underscores, such as A_share_gives_its_star_only_when_the_service_reports_it_and_only_once. The other test classes are being renamed to PascalCase in the same pass. Every [Fact] method should follow the usual C# PascalCase naming, with the same words and meaning, so the suite reads consistently and stops drawing naming-style warnings.

The ShopTests class has four [Fact] methods whose names are sentences joined by underscores. They cover the diamond bundle granted only on a paid answer, map 6 opening only on a paid answer, the share star given once, and saving on focus loss. UiTests has the same pattern, and its four methods get the same treatment, so the renaming has to cover both classes together to stay consistent. The cause is only style: the method names break C# member naming conventions. The behaviour under test is fine.

I'll keep each name's words and word order and just capitalise each word and drop the underscores. That keeps test reports readable and easy to map back to the old names. I won't shorten or reword the names, because the long sentence is what documents the behaviour. Digits such as the 6 in Map6 just run into the next word. The bodies, such as AndroidShop(true) and TestWorld.Started(), stay as they are. Xunit finds tests by the attribute, not the name. Anything that filters tests by the old names, such as run scripts, probably still needs a check. No new test is needed. Running the suite should show the same tests passing under the new names.